When no crosshair texture is assigned to the HUD component, the scene throws null reference errors. This happens once at startup and then again on every GUI frame, because the centred rect is built from the texture's size before anything checks whether the texture exists. A HUD with no crosshair should simply draw nothing and log no errors.

In the start-up code, currCross is set to crosshairTexture and crossPosition is computed from crosshairTexture.width and height with no check. OnGUI rebuilds the same rect every frame so it follows screen size changes, again reading the width and height first. Only after that does it test crosshairTexture != null before calling GUI.DrawTexture. That null check comes too late: with an unassigned texture, the rect construction throws first, once in setup and then every GUI pass. I could add an early return at the top of OnGUI, but OnGUI is virtual and subclasses may expect its body to run. So I am wrapping the rect computation in the null check in both places. In OnGUI I am pulling it into the same block as the draw call.

When the texture is null, crossPosition keeps its default value, which is harmless because nothing draws with it. The rect still uses the main texture's size even when currCross holds the alternate image, and that stays as it is. swapCross probably needs a look to see whether it touches the texture's dimensions too. A test should run the component's setup and OnGUI with no texture assigned and expect no exception. With a 64-pixel texture on a 1920-wide screen, x should come out as 928.